Sprites across the game render with wrong edges and transparency. Semi-transparent art such as weapon shots, lasers, the shield halo, the game-over, loading and splash screens, and backgrounds and particles elsewhere shows dark fringes or halos, and faded elements look off. The textures are authored with straight (non-premultiplied) alpha, but every sprite batch draws them as if they were premultiplied. All sprite drawing should treat alpha as straight alpha consistently, so translucent parts and fades look as the artwork intends. The batches already draw in submission order, and that ordering must not change.

Right now every SpriteBatch in this file begins with the parameterless Begin(): arme1, arme2, arme3, and pourtour in the in-game HUD, game-over, loading and splash blocks. That overload uses the default blend state, which is AlphaBlend and expects premultiplied colour. Our textures and the tints we pass in, such as new Color(255,255,255,255) or tints with varying alpha elsewhere, are straight-alpha values. So the colour channels are not scaled by alpha before blending. That is what produces the bright or dark fringes around translucent pixels and makes partial alpha tints look wrong.

I could premultiply the textures at load time, or switch content processing. But that touches the asset pipeline and every place that builds a Color with an alpha byte. The alpha values computed at runtime, like the flickering halo alpha or the ninety-five alpha trail, would all need converting. The least invasive fix is to tell each batch the data is straight alpha by passing BlendState.NonPremultiplied. Begin has no overload that takes only a blend state, so I also pass SpriteSortMode.Deferred. That keeps the current draw-order behaviour, because Deferred is the default sort mode.

This has to be consistent across the project, or some layers will blend one way and others another. Besides this file, I change the bonus and enemy batches, every level background batch (backl1) and the star batch, and the hero trail, halo, exhaust, plane and panel batches. The particle system's default blendState field moves from AlphaBlend to NonPremultiplied as well. The remaining Begin() calls in other files still need a look, so none is missed. Any batch that deliberately uses additive blending should keep it. I am only replacing the implicit default.

Fully opaque sprites should look exactly the same as before, since both states give the same result at alpha 255. So the visible difference appears only on translucent pixels and alpha tints. A check should render a texture with soft edges and a tint with partial alpha, and confirm there are no fringes and the fade is correct. It should also confirm that the draw order in each batch is unchanged.